Changing the take-profit pip count on the order form sets the stop-loss price field instead of the take-profit one. It also moves the price the wrong way. Separately, the P/L total can fail when a conversion pair exists but has no price data yet. Both should behave correctly.

The handler that reads numeric_orders_TPPricePips currently writes to numeric_orders_SLPrice, and it passes the negated pip count to CalculationHelper.AdjustPrice. That looks like a copy of the stop-loss handler that was never adapted. The fix is to target numeric_orders_TPPrice and pass the positive pip count, so the take-profit sits above the pair price. I keep the existing try/catch. A value outside the NumericUpDown range still throws and is swallowed, and the field keeps its old value. The comment needs to be updated to describe the take-profit behaviour.

In the P/L conversion, the check tests conversionPair.price.asks and assumes price is never null. A pair that has no quote yet would throw instead of being left out of the total. A null-conditional on price makes that case fall through like a missing pair.

Tests should confirm two things. Changing the TP pips updates only numeric_orders_TPPrice, upward. A conversion pair with a null price is skipped without an error.